Images from the live recorders don't load completely. Their attachment carries no marker collection, so marker processing throws and everything after it is skipped, including the frame map. These files should load normally, with empty standard and user-defined marker groups and a working frame map.

Right now the attachment loader passes selmetraAttachmentsGPB.markers straight into ProcessMarkerCollection, and that method reads the markers with no null check. The live recorders write no marker collection, so the call throws. Everything after it in the block is skipped: the Markers entry, the VLImageInfo entry and the frame map. Movie support now relies on that frame map. IS3 movies loading as VideoEmbedded get a Movie_Implementation, and GetFrameMap and GetFramesPerSecond read from it, so losing it matters more than before.

I could guard inside ProcessMarkerCollection or skip adding Markers. The simplest fix is to coalesce a null to a new USER_DEFINED_MARKER_COLLECTION at the call site. That yields empty Standard and UserDefined groups, so anything reading dataDictionary[Markers] still finds the same shape. Other callers of ProcessMarkerCollection probably deserve a look for the same assumption. A test should load an attachment with no markers and check three things: empty marker groups, VLImageInfo present, and a populated frame map.